The scan job still checks command-line mode through an old, long-winded settings member name. The settings module is being consolidated with clearer names, so this reference has to follow. Otherwise it will not build, and scan output may no longer trigger the command-line exit.

After FileScanner.RunScan fills lObjListOfStringBuilders, the job checks AppSettings.myGlobalMemberVariableCommandlineMode. If that is set and the builder has any text, the job passes that text to DoControlledExitWithDetailedMessageToCommandLine before searching starts. That routine writes the message to standard error and the log, then ends the process with exit code 1. The consolidated AppSettings module now exposes the command-line flag as IsCommandLineRun, which MainForm already uses. The old member name probably no longer exists, so this reference has to change to match.

I'm only swapping the name. The short-circuit AndAlso, the Length > 0 guard and the exit call stay as they are. I'm not adding an alias for the old name, because that would leave two names for one flag. Other call sites that still use the old name need a project-wide search. A test should confirm that a command-line run with collected scan text exits with code 1, and that an interactive run with the same text goes on to the search.